Several target tests guess how long event registrations take to arrive. Those registrations go over the event socket and the target never answers them, so the tests sleep a fixed 200 ms and hope. On a slow or loaded machine the registration lands after the action it was meant to observe, and the test fails or waits out its timeout. The self-notification check also relies on a second sleep to prove that nothing arrived. The tests should wait on something the target actually did, not on time, so they pass or fail on the behaviour and not on scheduling.

Today the parameter-event test connects a second VCRADX client and attaches a ModelParameterUpdatedEventHandler to each side. It then sleeps 200 ms, sets parameter 2 once, and waits for the other side to hear it. After another 200 ms sleep it asserts that only "other 2=4" was recorded. The monitor test makes one SetModelParam for index 3 and waits on updated. Neither test knows whether its registrations had reached the target when the change was made. A registration is sent on the event socket with no reply, so a lost race means the single change is never announced to that listener. The "nothing else arrived" check is also only as good as the second sleep.

There is one fact I can build on. The target handles a client's messages in order. So when a listener hears a change, every registration its client sent before that listener's own is already in place. That gives me an acknowledgement I can observe. I will have some client set a parameter over and over until the listener I care about reports it. I want a shared helper on the fixture for this. It sets the index to the value, sleeps 100 ms, checks a caller-supplied condition, and gives up after 30000 ms through SpinWait.SpinUntil. It has to repeat because the first few sets may arrive before the registration and be announced to nobody. I prefer this to a longer sleep, which only moves the flakiness. I also prefer it to a wait-for-registration call, because the protocol has none.

In the parameter test, the first client's model start and parameter listeners must be registered before anything depends on them. So I register the parameter listener on model up front, next to ModelStartEventHandler. I connect the other client earlier and let it set parameter 2 to 1.0 until model hears "first 2=1". Because of the ordering, that also proves the start registration is in before SetExecMode. Then model changes to 4.0 until the other hears "other 2=4", and the other changes to 5.0 until model hears "first 2=5".

The no-echo check needs care. Any echo of model's own 4.0 would reach model before the later announcement of the other's 5.0. So once "first 2=5" has arrived, a self-notification would already be in the list, and no trailing sleep is needed. Repeating the sets produces duplicate entries, and the two clients' handlers can record in either order. I therefore compare the distinct, sorted entries with exactly "first 2=1", "first 2=5" and "other 2=4". An echo such as "first 2=4", "other 2=1" or "other 2=5" would break that comparison. Access to the list stays under its lock, including inside the condition.

This assumes the target announces a set even when the value has not changed, because the later rounds repeat the same value. That probably holds, since each set is reported as an update, but I should check it on the target side. In the monitor test the repeated 42.0 still leaves updates[0] equal to (3, 42.0), so that assertion stands.

The data-log test has the same 200 ms guess before log.Start. It can use the same helper. A parameter listener registered on the log's client after log.Register hears a change made by a fresh client, and that proves the log's registrations are in. Its 300 ms run sleep should become a wait until the update event reports at least 10 rows. What the tests should pin down is the behaviour itself: other clients hear a change, the client that made it does not, and no fixed delay is involved.